The module's transaction support falls short of what the account-book and bill-book screens ask of it. When a transaction has several notifications, only one of them comes back, so the others cannot be listed or edited. There is no way to get the balance of one or more accounts just before a given date, optionally counting only validated transactions. A bank file's lines also cannot be loaded into the staging table used to review an import. All notifications of a transaction should be returned, balances should be available as of a date, and bank files should be importable so the import can be reviewed.

Today Get_EventFromTC loads EventNote rows for the transaction with Event_id_f_ty = 1, but the query carries LIMIT 1. It builds a single EventNotification from the first row, or returns a blank new EventNotification when there is none. A transaction can have more than one notification, and this shape silently drops all but one. Callers also cannot tell a real notification from the empty default. I will drop the LIMIT and map every row through Get_EventFromDataRow into an array. An empty array now means "none", which is clearer than a blank object.

The return type changes, so every caller of Get_EventFromTC needs a look and has to iterate or check the length instead of reading fields off one object. I keep the temporary "Event_TC" table and its removal from oDataSetMain as they are, so the dataset is left clean afterwards.

For the balance, the callers pass a comma-separated string of account ids, a date that may be missing, and a validated flag. They also pass two extra objects: an account book, a split, a month and year, depending on the caller. Those two do not affect the result. I keep them in the signature so the callers' argument lists fit, and the doc comment says they change nothing.

I parse the id string myself and keep only numeric pieces converted to Integer, so the IN list is built from integers rather than raw text. If nothing survives, including a Nothing string, the result is 0. The date is bound as a parameter through FormatDate_DateToBdd, and the test is strictly dDateReal < @date, meaning "before" the date and not "on" it. When oDate is not a Date, every transaction counts. When bValidated is set, only bChecked = 1 rows count. SUM over no rows gives NULL, so I fall back to 0D before CDec.

The bank-file import needs a procedure with the long argument list the 012 import code already passes, plus a small origin enum for where an import comes from. The work itself is modest. I take the field separator from the format through ImportFormatFieldSeparator and skip the first line when bStartRow is set. Blank lines are skipped, each field is trimmed, and so are the format's text-separator characters. Fields are assigned by position to the staging table's columns, up to whichever is shorter, the line or the column count. Each value is converted with Convert.ChangeType in the given culture, and a value that does not convert leaves its column empty instead of aborting the import. If the table has a single-column primary key still unset, I put the line number there. A row that breaks a constraint is skipped by catching ConstraintException. The remaining arguments (duplicate and date lists, statement numbers, categories) are read from tables I cannot resolve, so they stay untouched. iNbRecord is incremented rather than reset, since it is ByRef. bAutomatic ends up true when iNbRecord is positive.

Tests should pin down a few things. Get_EventFromTC should return every type-1 notification of a transaction and an empty array for a transaction with none. The balance should honour the strict date bound and the validated filter, ignore junk ids, and give 0 for an empty list. The import should respect the header skip, pass over blank lines, leave badly typed fields as DBNull, fill the line number into a single primary key, and count only the rows actually added.